The input checker that flags harmful SQL text rejects ordinary words that merely contain a keyword, such as "order", "brand", "character" or "middle". Users get blocked for harmless text. Only whole keywords and the listed special characters should trigger it.

Right now SQLBadChar is one alternation wrapped in ".*(...).*", so every entry matches anywhere as a substring. Short keywords like "or", "and", "mid" and "char" therefore hit inside normal words ("for", "information", "command", "charge"), and the check reports them as bad. I want keyword matches only on whole words. So I put the word entries in their own group bounded by \b. The punctuation entries %, :, ' and " stay outside that group and match anywhere, as they do now. "/add" also goes outside, because \b before "/" would require a word character in front of the slash and would change when it matches.

Multi-word entries such as "net user" and "exec master.dbo.xp_cmdshell" still work, since the boundaries only apply at their ends. I still need to check whether callers use case-insensitive matching, because the boundaries do not change that. A test should pin down that "order", "brand" and "middle" pass, and that "select", " or ", "a'b", "50%" and "/add" are still flagged.